The boss tests build their BossMovie on a bare PlayableDirector, so the cutscene never plays and the tests cannot check that the boss fight stops it. The timeline-building helper that the flow tests already have should be usable by every test class, so the boss tests can play a real cutscene.

Right now the flow tests keep a private static Director helper. It builds a TimelineAsset with a TimelineEventTrack, adds one TimelineEventClip per (time, method) pair with a duration of 0.1, puts a PlayableDirector on a new "director" object and binds the track to the target. The boss tests need the same thing. Their Movie helper currently adds an empty PlayableDirector, so nothing plays. I want it to play a timeline with a STOP event at 0 and a later event at 10, and then assert that pd.isPlaying is false before the boss HP reaches zero. I could copy the helper into the boss tests, but two copies would drift apart. So I'm moving it into the shared GameTest base class as a protected static method, with the Selrarel.TimelineEvents, Playables and Timeline usings it needs. The flow tests then drop their copy and those two usings, and the method body stays the same.

Every test class will now inherit the helper. I should probably check that no other test class already declares a Director member that it would hide. The boss tests should pin down that the director really starts playing and that the STOP clip stops it.